Takes can only be named for a shot's start image, video or clip. Character sheets, places, props and other reference pictures also get takes now, and each needs a readable, stable file name built from the record's name. A nameless record should still get a distinct name, not a generic "piece".

PieceFileNames has a private Slug that lowercases a title, keeps letters and digits joined by dashes, trims a trailing dash, and returns "piece" when nothing is left. TakeFileNames is about to build names like "character-anna-sheet" or "prop-lamp-broken" for record targets. It needs the same slugging, so reimplementing it there would let the two drift apart. The catch is the fallback. Two unnamed character sheets would both slug to "piece" and their take names would collide. The record's ID is the better fallback for telling them apart.

So I'm making Slug internal and adding an optional fallback parameter that defaults to "piece". Existing callers keep their behaviour unchanged, and TakeFileNames can pass sheet._id. Tests should pin three things: a blank or all-symbol title returns the given fallback, omitting the fallback still gives "piece", and a normal title slugs the same as before.